The Pickup component writes explicit (bool) casts on Unity object references such as rbody, thisCollider and body before null-checking them. These casts are noisy and unidiomatic, and they sit next to plain checks like !rbody in the same methods. The checks should read the conventional Unity way, with no change in behaviour.

In Pickup, the code looks up a Rigidbody or Collider with GetComponent and then guards it with (bool)rbody, (bool)thisCollider or (bool)body before toggling isKinematic, enabling the collider, or calling AddForce. Lines nearby already test presence with !rbody and !thisCollider, so the file mixes two styles. In C#, a UnityEngine.Object used in a condition goes through its implicit bool conversion. That conversion is the same operator the explicit cast calls, so it also treats destroyed objects as false. Dropping the cast therefore keeps the fake-null semantics exactly.

I don't want to replace these with != null or the ?. operator. The ?. operator looks similar but behaves differently on destroyed objects, because ?. skips Unity's overloaded null handling. Unlike ?., the plain implicit conversion is a rewrite that stays equivalent. The change is limited to these conditions in this file, with the same behaviour on both the enable and disable paths and in the force method. If there is a test, it should confirm that pickup, drop and force behave the same, including when the component is missing.